In CBC Counts' Settings..., the Banners page should let me pick a segment I have defined (for example an AgeGroup built from filters) and break the counts report out by it. At present the available list on that page does not offer my segments, so I cannot add one as a banner. Only segment variables belong there: raw data fields and weights should not appear. Once a segment is added and counts are computed, the report should show that segment as a banner, with a Total column followed by one column per group, holding each group's respondent count.

The banners control, CBCCountsAdvanced, fills its left list from m_oDataInfo, adding each key that is not already in the settings' Banners. The settings form, however, calls ctlCountsBanners.Initialize with only m_oExerciseAna.CountsReportSettings. So the control probably never receives the data info, m_oDataInfo stays null, and the available list stays empty. The dctDataInfo dictionary appears to be at hand where the Banners node is set up, so I will pass it to Initialize as a second argument. I still need to check that Initialize accepts that argument and stores it before the lists are filled.

Passing the data info alone is not enough, because the filter takes every key. That would offer raw fields such as Age, which the page is not meant to offer. I will keep only entries whose Value.Owner is a CSegmentVariable with IsWeight false. Using a null-conditional cast compared with == false handles three cases in one check: owners that are not segments, segments that are weights, and entries with no owner. I could instead filter on the names of the study's segments, but the owner on each data info entry already says what kind of variable it is, so I will check that directly. I will still exclude names already chosen as banners. The class comment needs to change to say that the left list now offers segment variables rather than all study variables.

One thing I still need to check is whether the counts computation treats a segment banner like any other banner, labelling each column with the group's name instead of its code. The test will show whether it does.

The test adds the filters Older (Age > 30) and Younger (Age <= 30), then defines the segment AgeGroup with Younger as 1 and Older as 2. It opens the CBC Counts settings, moves to the Banners node, and reads the available ListBox. It asserts that the list holds exactly "AgeGroup", which confirms that Age and other raw fields are left out. It then selects AgeGroup, presses "&Add >", and runs Compute. In shoes_counts_report.xlsx it finds the row whose column 2 reads AgeGroup and asserts that the next row reads Total, Younger, Older and the row after that reads 4, 2, 2.